The DCMQ app's Program file defines its own small hosted service that just runs the DCMQ engine. The shared startup library already has an equivalent generic wrapper for running an application engine. That leaves duplicate plumbing that can drift apart. The app should reuse the shared wrapper so every engine is hosted the same way.

Today the DCMQ Program declares an `EngineService` BackgroundService. It takes an `IDCMQEngine` in its constructor and forwards `ExecuteAsync(stoppingToken)` to the engine. The common startup code in `RadZen.Common.StartUp` has a generic `EngineHostedService<TEngine>` nested in `ApplicationProgramBase`, constrained to `IApplicationEngine`, that does the same job. It is private, so DCMQ cannot use it and keeps its own copy.

I'll make the nested class public and register `ApplicationProgramBase.EngineHostedService<IDCMQEngine>` as the hosted service. Then I delete the local `EngineService` and add the `RadZen.Common.StartUp` using. I'm keeping DCMQ's hand-built host rather than inheriting from `ApplicationProgramBase`, which is a bigger restructuring. That way this step only removes the duplicate. For the generic to compile, `IDCMQEngine` has to satisfy the `IApplicationEngine` constraint, which I need to confirm. I also need to check that the shared wrapper passes the stopping token through the same way, so shutdown behaves as before. A test should resolve the hosted services from the built host and assert that the generic wrapper is present and actually runs the engine with cancellation.